Find/replace across the sheet tree does not step to the next searchable sheet. The loop keeps looking at the current sheet's node, so it never reaches later sheets. Separately, the search throws when a grid cell has a null value. Find next should move to the next eligible sheet and skip empty cells without failing.

The loop over nodeColSelectedFindRepl starts at iFoundNodeIndex (or 0) and counts iNode upward. The body, though, always indexes the collection with iIndCurrentSheetId, so it reads the same node on every pass and checks that node's ImageIndex each time. The condition iIndCurrentSheetId == iNode fires only when the loop counter happens to land on the current sheet. Any following sheet with ImageIndex 2 or 14 is never selected. I'll index with iNode. I'll also accept the first eligible node at or after the current id (iIndCurrentSheetId <= iNode) and set iIndCurrentSheetId to that node, so later code that reads the id probably sees the sheet actually chosen. Nodes with other image indices are still skipped.

In the hit test, gCell.Value.ToString() throws a NullReferenceException when a cell is empty. Convert.ToString returns an empty string for null, so those cells just don't match. The hit test stays a plain case-insensitive contains, as its comment says. A test should cover two things: "find next" lands on the next sheet with ImageIndex 2 or 14 and passes over nodes with other indices, and a null cell in the grid neither throws nor counts as a hit.